The combat bridge tests never check that Initialize rejects a malformed init packet. Coverage is wanted for a wrong ABI version, a missing roster digest, a content digest of the wrong length, and an actor table whose column length is wrong. Each should be refused as InvalidInput with a specific detail message. Without these checks, a regression in packet validation could go unnoticed and let corrupted state into the simulation.

The test file already has Job11 tests that build a bridge, keep the result of NewEpoch, and pull the "init" packet back out with Kept. There is no test that feeds Initialize a damaged packet. I want one parameterized Theory over four corruptions instead of four near-identical Facts. Each case starts from a real init packet and breaks exactly one thing. It sets abi_version to 3, removes roster_digest, or replaces content_digest with a 31-byte array. For the fourth case, it drops the last element of the "i" column in tables.actor_init, so that column's length no longer matches the stride.

The expected detail strings are "Unsupported ABI", "Missing digest roster_digest", "Invalid initialization header" and "Invalid table stride". These should be checked against the bridge's validation code, since I am inferring which check catches each fault. The 31-byte digest in particular probably trips a header-length check rather than a digest-specific one. The test should pin both code "InvalidInput" and the exact detail. Each case should still call Dispose at the end, so a refused Initialize leaves nothing behind.